In the code that writes the Neucode intensity columns into the table row, the local array holding the per-label intensities is named "intees". That looks like a typo and makes the block harder to read. Give it a clear, conventional name. The written columns and their values must stay exactly as they are.

When the experiment is null, the method calls peptide.GetNeucodeIntensities over all raw files. Otherwise it passes mqpar.GetFileIndices(exp). Each branch stores the result in a local double array called "intees" and loops over labels.Length, writing "Neucode " plus the label, with " " plus exp added in the named case, through MaxQuantUtils.SetDouble with precision 5. The name "intees" is unclear. It is most likely meant to be "intens", short for intensities, so readers stop on it for no reason.

This is a rename only. I'll use "intens" in both branches so they stay parallel. Each branch declares its own variable in a separate block, so there is no scoping clash. The declarations and the SetDouble calls that index into the array must change together. Call arguments, column names, precision and loop bounds all stay as they are, so the output cannot change. The variable is local, so nothing outside this method depends on it. The check is simply that the code compiles and the Neucode columns come out the same for both the null and named experiment cases.